When a client sends a PUT without a length, HttpListener answers it with 411 and closes it itself. The request context still reaches our handler, and reading the remote endpoint then throws. The server should quietly skip such requests instead of failing on them.

The request handler takes the context and reads `request.RemoteEndPoint` early in its main try block, where it computes `fromHost` via `AddressText`. When HttpListener has already answered a PUT that lacks a length with 411 and closed the connection, `RemoteEndPoint` throws a NullReferenceException. That exception then lands in whatever error handling the main try has, which probably tries to write a response on a connection that is already closed. So the failure is either noisy or cascading, even though there is nothing left for us to do.

I'll read the endpoint once, up front, in its own try that catches only NullReferenceException and returns early. That way I don't touch the closed response. The existing handling stays in place for real handler faults. Later, `fromHost` uses the cached `remote`. A test should send a PUT without a length and check that the server keeps serving. It should also check that normal pushes to /model/data still succeed.